The server classes that load and save accounting rules (routes, shipment types, containers, projects, price and expense types, and others) refer to the accounting scheme and accounting rule types by their bare names. That resolution breaks or becomes ambiguous once another type with the same name is visible in these namespaces. Every reference should point clearly to the intended type, and loading and saving must behave exactly as before.

Right now this route class builds its `_accountingScheme` with `new AccountingScheme(cyritiaLogger, databaseAccess)`, loads rules through the static `AccountingScheme.LoadFirstAccountingRules` with the Route price accounting type, and loops over `mod.AccountingRules.AllNotNull` as `AccountingRule`. Each of these bare names depends on using directives and the enclosing namespace. If a second type named `AccountingScheme` or `AccountingRule` becomes reachable, the compiler reports an ambiguity or, worse, binds quietly to the wrong type. I could alias these names in a using directive per file, but a namespace-relative prefix is shorter and easier to read. So I'll write `Economy.AccountingScheme`, which probably resolves to the scheme under `Cyritia.Main.Server.Economy`, and `Model.AccountingRule` for the rule entity.

Runtime behaviour shouldn't change. Rules with `OFF_Id` 0 still take the owner's office, non-zero ones keep theirs, and null slots are still skipped through `AllNotNull`. The same edit goes into every other class that uses these names: shipment types, containers, projects, the Economy save paths and `BillAdditionType`. After that I still need to check that `Model.` resolves to the same namespace from each place it's used. Tests should pin down that a route round-trips its accounting rules and that the `OFF_Id` inheritance still holds.